If a text pop-up is closed a second time while its close animation is still playing, the close logic runs again. It pops the back-button action belonging to the pop-up underneath and adds a second destroy callback. A repeated close should be ignored, so that the back key still closes the pop-ups below in order.

OnCancel in UITextPopup fetches the TweenScale, adds a delegate to its onFinished list, and, according to the existing summary comment, pops the back action. Nothing prevents it from running again before the tween finishes. A second call adds another destroy callback and removes the back action that belongs to whatever pop-up is below. The simplest fix is a private closing field: OnCancel returns at once if the field is set, and otherwise sets it before doing anything else. I considered removing the delegate or checking the tween's state, but a flag is clearer and does not depend on how the tween behaves. The field is never reset, because the pop-up is destroyed once it has closed.

UISaveFileDialog's OnCancel needs the same guard, since its comment says each pop-up must close exactly once. The test should stack a message pop-up under a save dialog, with another message on top. Pressing back closes the top message. Calling Close on it again must leave the save dialog's back action in place, so the next back closes the dialog. A repeated close on the dialog must then leave the bottom pop-up's back action, so a final back closes the bottom pop-up.